When a live input connects, an action that is manually paired gets a ghost with no visibility state, so its ghost does not show up as ghosted. The ghost for a manually paired action should be created in the ghosted state, while actions that are not manually paired keep a hidden ghost. This file must also keep compiling against the reworked live-action API, which now takes an extra argument when creating a live action and initializing its constraints.

Right now the input-connected path calls AddGhostOnInputConnected with EntityVisibilityState.HIDE when IsLiveActionManuallyPaired is false, and EntityVisibilityState.NONE otherwise. A ghost that carries NONE is probably not treated as a ghost at all by whatever reads that state, which would be why manually paired ghosts do not appear ghosted. The fix is to pass EntityVisibilityState.GHOST in that branch and leave the HIDE branch alone. The comment above that call still says manually paired actions get no visibility state, so it needs a look. A test should connect an input for both a manually paired and an unpaired action and check that the first ghost is GHOST and the second is HIDE.

Elsewhere, InitializeConstraints now takes a list of bundled commands as a third argument, and CreateNewLiveAction takes an argument too. In the CoilPro setup I pass null to both, because this path builds its action directly at startup and probably has no command bundle to collect into. Whether null is accepted there needs checking in CoilProLiveAction. While I am here I also want a name for the value RunningPipeline has when no pipeline pass is in progress, so callers can stop comparing it against a bare 0. A small nested static class with an Inactive constant of 0 keeps it next to the property, in the same way as the engine-version constants.